The LANVEMEX Clarity plug-in no longer lines up with the lab data library. The library now returns its messages through output parameters when it initializes a step test injection and when it updates injection analyte readings. The plug-in also has to see the shared Clarity dialogs namespace. The plug-in must build and keep importing readings, reporting failures to the user as it does now.

Today the import loop calls labData.LabAssignmentStepTestInjectionInitialize with the first detector selection's name and passes txtMsg by ref. Later it calls labData.UpdateInjectionAnalytesReadings with ref txtMsg, and a false result clears allSuccessful. The library is moving both methods to out parameters, so ref arguments no longer compile. The F2System and Draravo Clarity plug-ins get the same edits, and F2System also switches to ClarityWaitForm from the ObreTia.TLIMS.PlugIns.Draravo.Clarity.Dialogs namespace. I add that using here as well, so this plug-in sees the same dialogs namespace. The smallest fix is to pass out txtMsg at both call sites. The control flow, the detector choice and the allSuccessful handling all stay as they are.

One point needs care. The comment above the update call says a failed update still appends to txtMsg and that the combined text is shown once the wait form is gone. With an out parameter, the callee cannot read what the caller held, so whatever Initialize wrote to txtMsg is probably replaced, not added to. I still need to check how the library fills the message now and whether that comment and the final message display still hold. A test should run one import with a failing Initialize and one with a failing update. It should pin down that allSuccessful becomes false and that the user sees the expected message text.